Intraday balances come out wrong when the event date is on or before the account's value date (DTSPAYCPTE.DATE_SVALEUR) and equals the variation date. In that situation intraday credits are already excluded from the BALANCE and INTRA_TOTAL_OTHER sums, but intraday debits are still counted. The result is a lopsided figure that subtracts debits with no matching credits. Intraday debits should be excluded under exactly the same condition as intraday credits, the same way the non-intraday TOTALCREDIT and TOTALDEBIT are already handled. That keeps the reported intraday balances consistent and correct.

The query builder produces several balance columns as differences of conditional SUMs over T2. For the non-intraday totals, TOTAL_OTHER drops both TOTALCREDIT and TOTALDEBIT to zero in two cases. The first is when the amount is NULL. The second is when SQLDateEvtDateTime is less than or equal to the value date cast from DTSPAYCPTE.DATE_SVALEUR and also equals SQLDateEvtVariationDateTime. The intraday parts work differently. These are the term added to BALANCE when p_bUseIntradays is set, and the INTRA_TOTAL_OTHER column. They apply that same exclusion to INTRA_TOTALCREDIT, but the INTRA_TOTALDEBIT side only checks IS NULL.

This asymmetry is the bug. On a day where the event date equals the variation date and is not after the value date, intraday credits contribute nothing. Every intraday debit still gets subtracted, so the intraday balance is skewed negative. In BALANCE this sum is also multiplied by the sign factor (0, -1 or 1 depending on how the event date compares to the value date), so the skew goes into the headline balance as well. The credit side already shows the intended rule, and TOTAL_OTHER shows it applied to both sides. Clearly the debit side was just never given the condition.

The fix is to give the INTRA_TOTALDEBIT CASE the same OR clause that INTRA_TOTALCREDIT uses, in both places. It has to be built from the same pieces: SQLDateEvtDateTime, the result of m_CastTimeStampFieldToSQLDate on "DTSPAYCPTE.DATE_SVALEUR" with p_bOracle, and SQLDateEvtVariationDateTime. That way the Oracle and non-Oracle forms stay in step. I could instead factor the repeated condition into a local string. That would tidy up many copies, but it touches every sum in this statement, including ones that are correct now. A narrow, symmetric edit is easier to review, and it matches the surrounding style, so I'll keep the inline form.

Edge cases: when p_bUseIntradays is false, both places fall back to the existing literals, a space for BALANCE and "0 AS INTRA_TOTAL_OTHER", so nothing changes there. In the BALANCE expression, the added condition only matters when the multiplier is -1, because that is when the event date is strictly before the value date. When the dates are equal the outer CASE already gives 0. When the event date is after the value date, the new condition can't be true. So the practical effect is on events strictly before the value date on the variation day, plus INTRA_TOTAL_OTHER in the equal-date case. NULL debits still map to 0 as before.

I need to watch the parentheses closely. The BALANCE term ends with an extra closing parenthesis for the multiplication group. The INTRA_TOTAL_OTHER term ends with " AS INTRA_TOTAL_OTHER, ". Both must survive the edit so the generated SQL still parses on both dialects. The column sums further down, based on SQLDateEvtVariationDateTime <> SQLDateEvtDateTime, use their own symmetric condition and need no change. It's probably also worth checking whether the same query is built elsewhere in the file with the same intraday asymmetry.

A test should set up an account with intraday credits and debits whose event date equals the variation date and falls before DATE_SVALEUR. It should assert that BALANCE's intraday contribution and INTRA_TOTAL_OTHER both exclude the debits just as they exclude the credits. A second case should have the event date after the value date, to confirm intraday debits are still counted there. The test should run the query with p_bOracle both true and false, and with p_bUseIntradays off as a regression check.